The XDR tests cover single messages but not the network layer's handling of a payload holding several framed messages. A payload carrying several messages should decode back into the same messages, of the same types and in the same order, with their fields intact. Without a test, a framing regression could go unnoticed.

The existing XDR tests in XdrTests exercise individual message types, for example checking that a truncated CYLERIX_FISHING_MemberItemListToC throws XDRException on Load. They do not check the path that most traffic takes: the registry in XLO.Client.Wire, where SaveMessages frames a list of IMessage values and LoadMessages picks each type back out. A frame header or type-lookup error there would not be caught by per-message round trips, so I want a test for that path.

The test should mix types and repeat one, so it catches ordering and type-dispatch mistakes as well as count mistakes. I'll use two CYLERIX_FISHING_ItemUseToC with nResult 1 and 2 around an empty MemberItemListToC, check that the decoded types come back in the same sequence, and check that the last one's nResult is 2. That confirms each body lines up with its own frame and that state is not carried over between messages.